Saving a facturation row whose `id` was changed in memory updates the wrong database row. The UPDATE statement writes every column, including `id`, but finds its target row using the same in-memory `id`. The row that was actually loaded is never touched, and another row may be overwritten, or nothing matches. A row should always update the record it was read from or last written as, even when its key has been edited. Repeated saves and saves after an insert should keep finding the right row. The same problem exists in several sibling row classes and should be fixed there in the same way.

Today the update branch of the save method builds an UPDATE that sets every column from `_current`, `id` included. It then filters with `WHERE id = _current.Id`. Once the caller assigns a new Id, the SET and the WHERE both use the new value, so the statement targets whatever row already has that id, not the row this object represents. The object keeps no record of which database row it came from. That is the root cause.

I want the row to remember its last persisted state, so I'll add an `_original` field of the same record type next to `_current`. The WHERE clause will then use `_original.Id` while SET keeps writing `_current`. I'm keeping a whole record rather than a single saved id because the sibling classes need more than one key: the suivi_date row also filters on `unique`. One uniform snapshot keeps every row class alike. Simply dropping `id` from the SET list would block legitimate key changes, so I won't do that. Plain `_original = _current` assignment only gives an independent snapshot if the record type is a value type. That is probably true, but I still need to check it, because a reference type would simply alias the same object.

The snapshot has to be taken at three points. The first is the list loader, after `Validate` and once `IsDirty` is cleared. The second is the insert callback, after the generated Id has been assigned. The third is the update callback, after the result is read. For the update, I copy `_current` into a local before calling `ExecuteNonQuery` and assign that copy in the callback. Edits the user makes while the request is in flight then won't be marked as persisted. A row that was never loaded or inserted goes through the insert path, so its empty `_original` is not used in a WHERE clause. The same field and assignments go into the remplacement, suivi_date, horaire and visitemf rows, and the other generated rows still need a look.

A test should load a row, change its Id, save, and check that the update's WHERE uses the old id while SET carries the new one. A second save after that should filter on the new id. An inserted row that is then modified and saved should filter on the generated id.